When a query-builder search sorts its results in an order other than the table's own, for example with ORDER BY VALORE DESC, the result window does not count every matching row in "Tuple trovate". The count should match all rows the query returns, whatever the order.

The result form's lblRowsFound should report how many tuples a search matched. The counting probably walks the returned rows against the layer's records on the assumption that they arrive in table order. That would explain the bug: a descending sort stops or skips matches early and undercounts. I still need to look at where FrmRisultatoQuery fills that label, and make the count independent of row order rather than adding a special case for ORDER BY. The existing search tests only use natural order, so that is probably why this went unnoticed.

To pin it down, I add a test next to the other RicercaTest cases. It builds a layer with ConQuadrati("ORDINE") and runs the search "VALORE > 10 ORDER BY VALORE DESC" through tCostruttoreQuery. It asserts that the label reads exactly "Tuple trovate: 2" and that Ui.Errors stays empty, so a reordered result neither loses rows nor raises an error.